The per-element state enum nested in ComponentGraphics, ConnectorGraphics and LineGraphics, and the connector/line query and set methods, have unreadable placeholder names (_f3455_, _f3460_, _f3462_). Every caller that checks or keeps the animated highlight, or applies drawing-warning states, is hard to read and review. I want these given meaningful names without any change in behaviour.

In this file, the loop that searches for animated highlights asks each component's GraphProps through IsCompiled. It asks each connector, and its line if there is one, through _f3460_. Every check passes the AnimatedHighlighted member of the nested _f3455_ enum. The logic is fine. The names just hide what is being asked. I'll call the enum StateFlags, since it carries flag-like states such as DoubleIds and AnimatedHighlighted. The connector and line query becomes HasState and their setter becomes SetState. Component methods keep the IsCompiled/SetCompiled/ResetCompiled names they already have. Here only the references change. The conditions, the short-circuit returns and the guards on Components and _f2e96_ stay as they are.

The rename reaches further than this file. It touches the keep-animated reset paths, the open-connector warnings that pass ConnectorState, and DrawingCheck's fields and constructors. _f3465_ stays unnamed for now. A compile of the whole project is the real check here. A test would probably only need to confirm that animated-highlight detection still returns true for a highlighted connector or line.